When the server's battle settlement returns drops without instance ids, only one of them survives in the battle's item list, because each one overwrites the last. Every drop should be kept. Battle end while the open request is still being retried also misbehaves: it can send more open requests than the retry limit allows, or leave a caller without any callback if the open times out.

Server drops are stored in BattleParam.getItems under "SERVER:" plus the drop's instanceId. When instanceId is empty, every such drop lands on the same key "SERVER:", so only the last one remains. I keep the instance id when there is one. Otherwise I build a numbered key from the current size of getItems. The count grows with each insert, so within one fill these keys should not collide. A test should register a settle handler that returns two drops with no instance ids and check that both item ids appear under SERVER: keys, in order.

FetchDrops also has open-retry problems. When _settleAfterOpen is already set and retries are used up, it calls SendOpen again, which goes past the limit. I will not send anything there. The caller joins _openFallback and chains a FetchDrops onto _settleAfterOpen, so it follows the result of the request already in flight. The two places that call SendOpen during retry do not set _waiting first. Without that flag the open-timeout guard probably never calls the fallback, so I set _waiting = true before each of them.